`kscript test` decides in two places whether the word after `--changed` is a git base or a path. One place finds the test target and so the project's test environment. The other parses the options. Both do it with the same long inline condition, copied word for word. If one copy is changed and the other is not, the environment lookup and the test run will disagree about what `--changed main` means. The rule should live in one place so both always read the same argument the same way.

Today `TestEnvironment` walks the args to find the first positional target. The option loop that reads `--changed` then decides separately whether to take the next word as `changedBase`. Both use the same test. There must be a next arg. It must not start with "-". It must not name an existing file under `cwd`. It must not name an existing directory under `cwd`. The comment in `TestEnvironment` even says it skips the base "the way runTests reads it". That agreement holds only because the two expressions are identical text. That is the fragile part.

I'll pull the condition into a private static helper, `HasChangedBase(args, i, cwd)`, next to `TestEnvironment`, with a comment on what makes the word a base. Both call sites pass the index of `--changed`. The option loop keeps doing `args[++i]`, and `TestEnvironment` keeps its `i++; continue`. Each caller still does its own advance, so I only share the predicate, not the consuming. Behaviour stays exactly the same, including the `i + 1 < args.Length` bound and the ordinal "-" check.

The edge cases stay as they are. `--changed` last, or followed by a flag, takes no base. `--changed tests`, when `tests` is a folder, still treats it as the target, not a git ref. A ref that happens to share a file's name is read as a path. Tests should cover these: `--changed main` with no such path gives base "main" and a null target, `--changed somedir` treats it as the target in both places, and `--changed --watch` takes no base.